Switching the UI language sometimes silently fails: the language button is clicked, but the menus stay in the old language and the German texts never load. It seems to depend on timing while a portfolio's value chart is showing. Changing the language should work every time, whatever else has run just before.

The language loader in Start runs under On Error Resume Next and checks Err after FileOpen to decide whether file_Lng could be opened. If the open fails, Err stays set and the rest of the read is skipped. The catch is that it never clears Err first. While the switch lets events in, the value chart's timer can tick. set_chart2_colors skips a missing title under the same On Error Resume Next and leaves that error behind. The loader then reads this stale Err as its own failure and drops the whole language file. The fix I want is an Err.Clear() just before FileOpen, so the check reflects only the open. Hunting down every routine that leaks Err would be fragile. The reader is the one that relies on Err, so it should start clean.

The existing test clicks BarButtonItem7 and waits for the caption "Datei". I'll make it show a portfolio first, then post set_chart2_colors to the UI thread after the click. That reproduces the leaked error deterministically instead of relying on a timer tick. With an empty portfolio the grid's cell style handler would clear the error and hide the bug. The assertions on Config.Language, the ini entry and the de-DE culture stay as they are.